Across the Samurai.Network data classes, the Deserialize overrides name their input dictionary "familyList", even in classes about volume settings, items, shops or notices. The name misleads anyone reading the code. It should describe what the parameter actually is, and every class should use that name consistently.

Each Deserialize override takes a Dictionary<string, object> and reads fields from it by key, using helpers such as Cast<T>, GetString, GetList and GetHash. The parameter is called familyList everywhere. In this settings class that means BgmVol, SeVol, VoiceVol and PushFlag are pulled from a "familyList". The name probably dates from one class and was copied into the rest. It says nothing true about a general key/value payload, and "List" is wrong for a dictionary. I'll rename it to dict, which is short and accurate, and use the same name in every Deserialize override so they stay uniform.

This is a parameter rename only. The base signature, key strings and Cast<byte> range behaviour stay the same. Renaming a parameter in a C# override doesn't break callers unless someone passes it as a named argument, so I should search for "familyList:" to check. Other files need the same edit. Existing deserialization tests should still pass unchanged. The byte-range comment still applies.